A freshly created NullableDateTimePicker shows an empty text box, even though its Value already holds the default date, which is today unless configured otherwise. Changing DefaultValue after construction does nothing to the shown date or to Value. The picker should show the date it holds from the start and apply a new default at once. Otherwise the date on screen disagrees with the value the form reads.

In the constructor, the picker sets m_value from GetDefaultValue() but never refreshes the masked text box, so the text and the value are out of step until something else calls RefreshText. The DefaultValue setter only stores m_defaultValue, so a default chosen in the designer or in code after construction has no effect. The Format setter has the same problem: it stores m_format but leaves the displayed text in the old format. My fix is to call RefreshText at the end of the constructor and in the Format setter. The DefaultValue setter should also assign Value = GetDefaultValue() after storing m_defaultValue. That routes the change through the Value setter, so probably the text refresh and any change notification happen there. I still need to check what that setter does.

The test builds a picker and finds its MaskedTextBox. It checks that the box shows DateTime.Today.ToShortDateString(). After setting DefaultValue to Empty, both the text and Value should be empty. After setting it to Tomorrow, Value should be today plus one day.